The rdpsigning tests only ever point rdpsigningdirectory at an ordinary local path. In practice the signing folder is usually a network share named as \\host\share, and that form is never exercised, so a break in how the site handles it would go unnoticed. The rejection test is also thin. It should also show that an .rdp file whose full address is in another organisation's domain, and an empty .rdp file, are removed and never signed.

Today signingsite hands watchfolder to the site unchanged, so every signing test runs against a local-style path. I want the site to see the folder as a share while the service, started with signingsite.watchfolder, still watches the real location. So I pass "\\" plus watchfolder with its forward slashes turned into backslashes as rdpsigningdirectory, keep watchfolder itself for the service, and note the share naming in the class summary. Whether the site's code that builds or writes paths accepts that form, and whether it still points at the same directory the service watches, needs a look. If it doesn't, the positive signing tests in this file should fail, and that is the point.

For the rejection test I add two cases that probably fall through today's checks: a file whose full address is rds.otherexampleorg.example (another domain, with no gateway line) and a completely empty file. With four inputs, listing each name twice gets unwieldy, so I keep them in one array. The test waits until none of them is still in the folder, then asserts that no signed_ counterpart exists for any. That uses Any, so I need to confirm System.Linq is imported in this file. The test should pin down that each rejected file is deleted rather than left behind, and that nothing signed is produced for any of them.